The scrolling mountain background slowly drifts out of alignment: each time the second mountain wraps around it lands slightly too close to the first, so the overlap grows. The second basalt layer is also placed at an unexpected height on setup. Both should line up seamlessly.

In the update loop montagna1 is moved first. When it passes limiteTerre it is placed after montagna2, with an extra -speedMont because montagna2 has not moved yet this frame. montagna2 is then moved, and when it wraps it uses the same formula with -speedMont. But montagna1's position has already been updated by then, so subtracting speedMont again puts montagna2 one step too far left. Each wrap adds another speedMont of overlap between the two tiles. The fix is to drop the subtraction only in montagna2's branch and to extend the comment so the asymmetry stays clear. Changing the update order instead would have to be done elsewhere and would be easier to break.

In setup, startPosBasalto2 only gets x and z before being written to basalto02_tr. Its y, and anything else, comes from whatever the field held before, probably not the transform's own value. Reading basalto02_tr.position first keeps y, as the basalto01 block probably does. A test should check that the gap between the two mountain tiles stays equal to wMontagna across many wraps.